When a day is selected in the payroll calendar and loading its batches or liabilities fails, the error goes nowhere: the user sees no message and the day detail never updates. A load failure should show as a readable status message, as it should in the other payroll and ledger screens.

SelectDayAsync fetches all batches for the company, then liabilities for a window 14 days either side of the date, and hands both to RebuildDayDetail. Nothing catches an exception from either service call. Since this is an async Task probably started from a command or selection handler, a failure is lost or surfaces as an unhandled task exception, and the day detail keeps showing the previously selected day. I want the failure to reach StatusMessage instead.

I'll wrap the whole body, including RebuildDayDetail, in a try/catch on Exception. The catch sets "Could not load payroll calendar: " plus the exception message. The same shape goes into the schedule, paycheck history, vendor, category and supplemental payroll view models, so the CategoryManager comment that says LoadAsync has no catch has to be updated. I won't retry or clear the old detail, so the prior state stays visible next to the error. A test should make GetLiabilitiesAsync throw and check that StatusMessage carries that text and that no exception escapes.